Applying configuration changes in the configuration panel runs synchronously end to end, so long-running apply steps on configurable objects block the caller. Apply should become awaitable across the whole hierarchy so that work can run asynchronously while still being reported through an apply-specific progress tracker.

This override of ProcessApplyChanges does nothing unless there is a parent host, which it gets via GetParentOfType(DisplayableObjectType.Host, false). When there is one, it does its own work and then calls base.ProcessApplyChanges with a plain IProgressTracker, synchronously. Because the base apply contract is becoming an awaitable Task that takes an IApplyChangesProgressTracker, every override has to move together, or the build breaks on the signature mismatch. I'll make this one async Task and await the base call at the end, keeping the early exit when there is no host.

The object-specific logic stays synchronous. Awaiting the base call keeps the ordering: this object's work finishes before the base step and the children. The early-exit path now just completes the task. The other overrides (ApplyChangesForChildren and the sibling configurable objects) need the same change. Callers that never await would drop exceptions from the base apply, so the call sites still need a look. A test should check that when there is no parent host, nothing is applied, and that when there is one, the base apply runs after this object's work.